Two problems in the device setting forms need fixing, and the tests should catch them. On the EVRETIA200 setting form, the Up and Space shortcuts send their commands, but the focused button or COM port list then acts on the same key. On the EVRETIA400 form, a waiting window that is shown and then hidden from a background thread can stay open. The shortcuts should act only once, and a quick show followed by a hide should leave no waiting window behind.

The EVRETIA200 test calls EVRETIA200SettingForm_KeyDown with fresh KeyEventArgs for Up and Space, then checks the bytes sent over the serial pair. It never checks whether the handler marked those keys as handled. The handler sends the command but leaves the event unhandled, so the focused control still gets the key and acts on it too. I will set e.Handled only for the keys the form recognises and return early for all others, so normal typing still works. In the test I will create the two event args before the UI call, keep references to them, and assert that both are Handled afterwards, next to the existing check on the 12-byte sequence.

WebProgressForm.ShowProgress uses BeginInvoke when the parent needs invoking. A caller on another thread therefore returns before the window exists. A HideProgress that follows right away probably finds nothing to close, and then the posted creation runs and leaves the window open. I will switch to a blocking Invoke so the window exists before ShowProgress returns. I will also repeat the null check inside the action, because two calls could both pass the outer check before either one runs on the UI thread. One risk with Invoke is a deadlock if the UI thread is ever blocked waiting on that caller. The existing call sites still need a look for that. I should also confirm that HideProgress itself marshals its close correctly.

In the EVRETIA400 test I will call show and hide from the test thread, which is not the form's thread. After a short wait I will read Application.OpenForms on the UI thread and assert that no WebProgressForm is left. This pins down the ordering between show and hide.